The hand-written background wrappers on the report client are awkward to call. Every async report method (the user-login report, billplusfinance, stamp charges, the GST and excise reports, the lien fund and beneficiary holding reports, and others) insists on a trailing userState argument, even though most callers have nothing to correlate and pass null. The group audit wrapper also should no longer live in this partial class. Callers should be able to start any of these reports without supplying a state object. Completion must still arrive through the same Completed events as before.

Each of these methods follows one shape. It starts a thread-pool task and runs the report either in process through SolvoRa.Report.ReportService.MyService, when TwoTier is set, or through a client from ServiceFactory.CreateMyReportsClient. It catches any exception into a local and then uses the WPF dispatcher's BeginInvoke to raise the matching Completed event. The event args carry the results array, the captured exception, a cancelled flag that is always false, and the userState the caller passed in. userState does nothing inside the method. It is handed back untouched so a handler can match a completion to its request. That is why forcing every caller to supply it is noise.

The smallest fix that keeps the contract is to give userState a default of null on every remaining wrapper in the file: WinRepUserLoginAsync, billplusfinanceAsync, getBillFinancialFileAsync, StampChargesAsync, statestampchargesjvAsync, getCashSegmentFileAsync, getExciseTaxPayableAsync, getExciseFileAsync, getGSTTaxPayableAsync, getGSTTaxExportAsync, getPercOfExchTurnAsync, getDOSPercOfExchAsync, getDOSLienFundAsync, getLienFundTrAsync, getBankDosFileAsync and getBeneficiaryholdingAsync. It is already the last parameter in each signature, so an optional value is legal without reordering anything. Existing calls that pass a state keep compiling and behaving the same. Handlers that read UserState will see null when the caller omits it, which is the same thing they see today when callers pass null explicitly.

The other approach the code suggests is to add a second overload per method that forwards with null. That doubles the surface of a file that is already long and repetitive. It also sets up the same trap the generated WCF proxies have, where the overload set has to stay in step by hand. A default value gives callers one signature per report. One edge I still need to check is whether any of these names already has a generated overload without userState in another partial of MyServiceClient. If one does, C# picks the overload that needs no defaulted argument, so calls without a state would quietly bind to the generated version rather than this wrapper. I'll search for same-named methods before relying on the default.

GroupAuditWinReportAsync comes out of this class entirely. Related partials are shedding similar wrappers at the same time, such as getClientAGTSReportAsync in another MyServiceClient part, getDelSharesClListAsync on the query client, and jvforReversalfinAsync on the main report client. So this is part of a wider cleanup rather than a one-off. Before deleting it I need to confirm which callers use it and whether GroupAuditWinReportCompleted and GroupAuditWinReportCompletedEventArgs are still needed elsewhere. If the method is being provided from another place, its signature should match what callers expect, including the TwoTier/remote split where the remote proxy takes the out parameter first and the in-process method takes it last.

Nothing about threading or error delivery changes for the methods that stay. They still never throw to the caller, still marshal through Application.Current.Dispatcher, and still read the event at dispatch time. The only behavioural difference is at the call site, where the state argument may now be left off.

A test should start one of these reports, for example WinRepUserLoginAsync or billplusfinanceAsync, without a userState under a dispatcher. It should check that the Completed event fires with UserState null and the expected results shape: file at index 0, and output type at index 1 where the report has one. A second test should pass an explicit object and check that it comes back by reference. Both tests should also exercise the failure path, asserting that Error is set and that the results hold the initial values.